The invoice service has tests for adding fees and the accounting log, but the rest of its workflow has none. That covers voiding, red reversal and cancelling, duplicate invoice numbers, send checks and large-bill splitting, check notes, the approval chain, and the status and partner lookups. These paths move money between accounts, invoices and notes. They also carry user-facing refusal messages that operators rely on. I want each of them pinned by tests against the seeded database, so that later changes to the service cannot silently break voiding, reversals or approvals.

The existing invoice tests stop at adding account items and checking the SysAccLog rows. Everything after that is untested: ChangeDeleteFlag, MakeReverseInvo, CancelInvo, invCode and CheckAccountCodeRepeat, ChkSend, LargeBillToDtl, MakeChkNote, the approval methods and the lookup helpers. These methods change several tables at once and return Chinese error strings to the UI. I plan to add one focused test per area, each built on the existing Seed, Invoice, Exec, Scalar and Row helpers. That way the tests reflect real database state rather than mocks.

Voiding needs the most care, because it touches more than one invoice. I set up a second invoice, 5, that is linked through SvcAccInvReal to accounts 1 and 2. Then I submit invoice 1 with ChangeAppFlag. While ApplyFlag is set, ChangeDeleteFlag must refuse with the "already submitted" message. Once that is cleared, voiding should set DeleteFlag to 1 and zero the total. It should move the linked pre-invoice to PrintFlag 2, leave no SvcAccount rows pointing at invoice 1, and leave no SvcInvoiceFee rows. Restoring a voided invoice must be refused, because its fees are gone.

For reversal, the test checks that MakeReverseInvo returns the new invoice id and fills in OldInvoID and TransFlag 2. The new total is negative, and the fee row is negated. The account side should show two copies. One is negated, confirmed and tied to the reversal. The other is a free positive copy with AccFeeCategoryType 2, so the fee can be invoiced again. Reversing a reversal must be refused. CancelInvo should then remove both the reversal invoice and its account rows.

The large-bill split is the part most likely to break unnoticed. With a total of 250000, LargeBillToDtl should produce 52000, 99000 and 99000, in detail-id order. I first assert that ChkSend refuses before the invoice is applied. For the red case, I give the original details invoice numbers and then split the reversal. The reversal details should sum to -250000, each carry a YFPHM back-reference, and have an empty FPHM. SQLite can return the count as Integer or Long, so I normalise it before comparing. A total of 500 must be refused with the "less than 10w" message.

The check-note test pins the flow number format: CHK, then the date as yyMMdd, then 001. It also checks the note total, and that both fees end up confirmed and carry that number. Asking again for a fee that is already on a note should return the same number and not create a second note. The static helpers should return the fee ids for the note. GetChkBreakFeeIDs gives the fee ids for one threshold (1060) and an empty string for another (1000). I still need to confirm which comparison it uses before I rely on those values.

For approvals I want to pin both the refusal order and the effects. SecondSH fails before a first-level approval, and FirstInvSH fails before the invoice is submitted. With the user group row in place, FirstInvSH succeeds and copies the invoice code and print flag onto the account. ReturnSH clears both approval flags, and FirstSH records the approving person. BusinessInvSH is refused for the default user but allowed for an employee set through LG_SetParaStr(101, ...). I reset that parameter afterwards so later tests are not affected. The last test covers CheckInvItem flag combinations, including None giving false. It also covers GetMTObjectName, with both a name hit and a fallback, and GetBuyInvoicing, with its default and empty-argument forms.